Refreshing the top bar currently interrupts any experience or gold count-up animation that is still running, so the numbers freeze partway and the animation never finishes. Also, when both count-ups run together, the first one to finish reports that no animation is playing while the other is still counting. Refresh should still ensure only one energy countdown updates the energy label. Other count-up animations should keep running untouched, and the "animating" state should stay set until every count-up has finished, so code that relies on it behaves correctly.

Right now Refresh calls StopAllCoroutines before it may start a new LefTimeTick countdown. That prevents two countdowns from writing the same energy label. But it also kills every other coroutine on this GUI, including the exp and gold count-up routines. When one of those is cut off, its closing code never runs: the player's Exp and Level are not updated, and mb_bAnimation is not reset. I want to stop only the countdown. So I'll keep a reference to the IEnumerator that starts LefTimeTick, and call StopCoroutine on it if it exists before starting a new one. The other option, stopping by method name string, is more fragile, and passing the stored enumerator is the clearer choice. Stopping an enumerator that has already finished should be harmless. Keeping the field set after the countdown ends does no damage.

The second issue is mb_bAnimation. The exp routine and the routine just before AddGoldMusic (probably the gold count-up) each set it to false when they finish, even if the other is still counting. Instead, each should set it to the other animation's running flag. The exp routine should use mb_bPlayAddGoldMusic and the gold routine should use mb_bPlayAddExpMusic. I infer that those flags track whether each count-up is active. I still need to confirm that each routine clears its own flag before this assignment. If it doesn't, the last routine to finish could leave mb_bAnimation stuck at true.

A test should run an exp gain and a gold gain together, then call Refresh with energy below maximum. It should check that both count-ups reach their final values and that Exp and Level get updated. It should check that only one countdown drives the energy label, and that mb_bAnimation stays true until the second animation finishes and is false after that.